Tidy up some misleading and redundant code in the game manager and the touch-handling components, with no change in behaviour. IsMaxLevel names its parameter as a world id although it checks a level index. IsWorldFinishedById carries a flag that is never changed. Several touch and position variables have names that say the wrong coordinate space. Misnamed things like these invite bugs in future edits.

In GameManager, IsMaxLevel takes a parameter called worldId and compares it with 9. That is the highest index in the 0 to 9 level loop that IsWorldFinishedById walks, so the value is a level index, and I rename it to levelId. Nothing changes for callers. IsWorldFinishedById sets a toReturn flag to true, never reassigns it, and returns it at the end, so I return true directly. The early exit inside the loop stays as it is. When placing blocks, the code builds a new Vector3 from position.x, position.y and 0, but position already has z of 0, so I assign position itself. The ShowAd call wraps OnFinishedVideo and OnErrorWhileVideo in explicit UnityAction constructors. Method-group conversion does the same job, so I pass the methods directly.

The same pass covers the touch code. In PaddleComponent, screenPos is really a viewport point. In LaunchZoneComponent, worldPos holds a screen position. The m-prefixed locals wrongly suggest member fields. I rename them to match what they hold.

None of this should change behaviour. Existing play tests around level completion, world unlock, block layout and ball launch should pass unchanged. A small check that IsMaxLevel is true from 9 upward is worth pinning.